The login rule that refuses access when no application record exists in the base ("Aplicativo sem autorização de uso.") has no case in the licence rules theory for FazerLogin. The integration login test is moving to a different refusal, so this rule needs its own coverage.

Today the end-to-end login test in LoginETokenTests is the only place asserting "Aplicativo sem autorização de uso.": it gets that refusal by leaving the base without any Aplicativo. I'm changing that test to seed an Aplicativo with a null Chave and to expect "Instalação danificada, verifique o licenciamento." instead. That covers the stored-licence rule through the API. Once that happens, nothing asserts the missing-application message anymore.

The natural home is FazerLogin_RegrasDoUsuarioEDaLicenca. It already drives each refusal through the usuario, senha, comAplicativo and diasDeValidade parameters, so I'll add one row there rather than a separate test. The row uses valid credentials (MARIA, segredo) with comAplicativo set to false and 30 days, so only the missing application can be the cause. I'll place it before the expired-validity row to follow the order of the checks. The test should pin down the exact message text.